The date/time custom property editor misbehaves on machines whose current culture formats times differently from the invariant culture. When a user picks a date or types a time, the value can be built wrongly or rejected. Setting the date or time should give the same stored value whatever the UI culture, so that users in every locale can edit these properties reliably.

In this view model, the date and time setters turn a DateTime into text using TimeFormat and then read it back with DateTime.ParseExact under CultureInfo.InvariantCulture. In the date setter, the round trip goes through "HH:mm" and drops seconds and milliseconds before the time joins the picked date. The time branches do the same thing for both a null and an existing PropertyValue. The ToString calls take no provider, though, so they use the current thread culture. If that culture uses a different time separator, or other culture-specific characters appear where TimeFormat has separators, the formatted string can fail to match what the invariant-culture ParseExact expects. The parse then throws, or the time comes out wrong.

The fix I'm going for is to pass CultureInfo.InvariantCulture to each of those ToString calls, so that formatting and parsing use the same culture. Parsing with the current culture would also make the two sides agree. But the ParseExact calls already state invariant on purpose, and invariant output can be predicted for any locale. The truncation to hours and minutes stays as it is, and so does AdjustToUniversal. A test should set CurrentCulture to a culture with a non-colon time separator, set the date and the time both with and without a previous value, and check the resulting time of day.